The member management screen has several problems. A fuzzy search started while on a later page asks the server for that same page of the new results, so short result sets look empty. When a card is replaced, or a card is bound to a member without one, the local card records are updated even if binding the new card failed. In a replacement this also leaves the member with no card, because the old one was already deleted on the server. A card action with no member selected should quietly do nothing. The local card state should always match the server.

Today the fuzzy search branch sets `_isFuzzySearch` and calls `ShowResult` without touching `nCurrPageNum`. Whatever page the user was on is reused, and a search started on page 3 requests page 3 of results that may only fill one page. I want a new search to begin at page 1 and keep the current page size. That means resetting `nCurrPageNum` to 1 and also setting `_memberListView.paging1.CurrPage` to 1, so the pager control shows the same page the query asks for. If only the field were reset, the pager would still display the old page number.

The card replacement flow is where most of the risk sits. The old code is read from the nested "Card" JSON and deleted on the server with `PosApi.DeleCard`. It is then saved locally with status 0, `HandleExistAndUserCardVip` is called, and the new card is saved locally with status 1 no matter what happened. The root cause is that `HandleExistAndUserCardVip` returns void. It catches exceptions and only shows a confirm dialog, so callers cannot tell success from failure. The existing comment even admits that the new card is saved regardless for exactly this reason.

My choice is to have `HandleExistAndUserCardVip` return a bool. It returns true at the end of the success path and false once the try/catch completes without returning. It is public, so any other callers still need checking. Treating an ignored return value as harmless is fine in C#, but a caller might want to act on it. A different approach would move the local saves into the method itself. However, the method only knows the new card, not the old code, so the old card's bookkeeping would still live in the caller. Returning a result keeps the current responsibilities where they are.

With a result available, the replacement branch saves both the old card (status 0) and the new card (status 1) only when binding succeeds. On failure the old card has already been deleted on the server, so I re-associate it with `PosApi.InitUserCard`. That call passes the old code, the auth card, the member id, the secret key, and `vip.cardFaceNum`, falling back to an empty string when it is null. That restore call can itself fail, and its result is not checked here. This is probably worth a look later, but it is no worse than today. The simpler "bind card" branch changes the same way: it saves the new card with status 1 only on success.

Separately, the action further down calls `GetCurrentPosMember()` and immediately uses the result. When nothing is selected, `vip` can be null. An early return there avoids a null dereference before `PosConfigBC` is created and the confirmation logic runs.

Tests should pin down several things. A fuzzy search from a page other than 1 should request page 1 and set the pager to 1. A successful replacement should write status 0 for the old code and status 1 for the new one. A failed replacement should write nothing locally and should call `InitUserCard` with the old code. A failed bind should not save the card. The card action should do nothing when no member is selected.